On the proxy credentials page, pressing Retry only stores the entered user name and password and then jumps back to the progress page. Nothing re-establishes the connections with those credentials, so the waiting download never continues. Even wrong credentials send the user onward to a stalled progress page. Retry should reconnect using the entered credentials and keep the user on the page when the proxy rejects them.

Right now ButtonClick_Retry builds a NetworkCredential from ProxyUserName and ProxyPassword, hands it to ProxyCredentialsStore.SaveCredentials and then calls SetupView.ShowPage("ProgressPage"). Saving alone doesn't reach the components that were blocked on the proxy, so the download that stopped on the authentication challenge stays stuck. I'm going to have the handler push the credentials to both places that need them. ResolveExternalPayload.Instance.TryBuddiConnection gets them every time. SetupModel.PreReqService.TryConnectingBentleyServer gets them only while IsDownloadSourcesResolved is false, so a source that has already been resolved doesn't get contacted again.

The order matters. Both connection attempts run before the page changes, inside one try/catch. Any exception gets logged through Engine.Log at LogLevel.Error with the message text, and the handler then returns, so the user stays on the credentials page and can correct the input. I'm keeping the SaveCredentials call ahead of the attempts. I still need to check how those two methods report a refused proxy. This approach assumes they throw, and a method that fails quietly would still let the page move on. A test should pin three cases. Correct credentials should reach the progress page. A thrown failure should keep the page visible and write the log entry. An already resolved prerequisite source should skip the second reconnect.